The GDPdU export code in the report generator no longer builds against the reorganised control library. User management now lives under WindowsControlLibrary.Benutzerverwaltung, and the translation helper Sprachtools is reached through WindowsControlLibrary.Globalization, no longer through Fenvito.Globalization. This file still points at the old locations, so it does not compile alongside the other modules that have already moved. The export should build again with unchanged behaviour. That means the same overwrite/append/cancel prompt when an export already exists, and the same translated error messages when a write fails.

Right now the file imports the bare Benutzerverwaltung namespace. It calls Fenvito.Globalization.Sprachtools.Translate by its fully qualified name in two places. One is the YesNoCancel prompt shown when the target directory already contains a GDPdU export. The other is the exception-to-message mapping in the catch block, which covers UnauthorizedAccessException, ArgumentException, DirectoryNotFoundException, and IOException or PathTooLongException. The library has been restructured so that both of these sit under WindowsControlLibrary, and the old references no longer resolve.

My fix is to point the using at WindowsControlLibrary.Benutzerverwaltung and to rewrite each qualified Translate call as WindowsControlLibrary.Globalization.Sprachtools.Translate. I could add a using for WindowsControlLibrary.Globalization and call Sprachtools directly, or alias Benutzerverwaltung the way some other modules do. I'm keeping the explicit qualification because it is what this file already does, and it avoids any ambiguity with other Sprachtools that might be in scope. The file already has `using WindowsControlLibrary;`, but that does not bring the nested namespaces into scope. Since this code sits inside the Fenvito namespace, `WindowsControlLibrary.` could bind to a nested Fenvito.WindowsControlLibrary if one exists. That needs a check, and `global::` is the fallback if it does.

The logic must stay exactly as it is. The DirectoryNotFoundException check still runs before the IOException check, since DirectoryNotFoundException derives from IOException. The prompt still clears oldtabs on Yes and returns " " on Cancel. The message strings and format arguments (pfad, this.lastFileName) stay unchanged, so the existing translation keys still match. I also need to look for anything else in this file that uses types from Benutzerverwaltung and confirm they all exist in the new namespace. A test should check that the export compiles. It should also check that each exception type produces its translated message, and that each of the three answers to the existing-export prompt leads to overwrite, append or abort as before.